Building the MIME source of a mail message fails when the message's body was never set, for example a message that carries only a subject and an attachment. Such messages should still produce a full source with their headers and attachment, so bodiless mails can be exported.

When the MIME source builder writes the text part, it sets the charset of a text/html content type from Message.BodyEncoding.WebName. If the body was never assigned, BodyEncoding is probably null, so that call throws. The alternate-view branch has the same dependency, because it passes Message.BodyEncoding to the StreamReader. I'll resolve the encoding once into a local variable, fall back to UTF-8 when BodyEncoding is null, and use that local in both places. I could instead skip the text part entirely when there is no body. But that would change the MIME layout for an edge case, while a UTF-8 fallback keeps one uniform structure and only fills a missing default.

For the test I'll use a MailMessage that has a subject and one small in-memory attachment but no body, and pass a fixed UTC date to C_MimeSource. The test should check that the source contains the exact formatted Date header and the attachment's Content-Disposition with its filename, and that the attachment bytes appear Base64-encoded.